The FeedbackPriority enum is declared inside the same file as FeedbackPriorityQueue, so anyone looking for the priority values has to know to open the queue's file. It should live on its own, unchanged, so shared types are easy to find.

Today the queue's file declares two things: FeedbackPriority, with values from A = 1 through ObjectiveCollection = 13, and the FeedbackPriorityQueue class. The queue orders entries by ascending priority, so lower values run first. Only the relative order matters, which is why the values jump from 6 to 10. I am pulling the enum out into a file of its own, the same way the other shared enums and partial classes in this pass get their own files. The queue then only holds the queue. The alternative would be leaving it here with a pointer comment, but that keeps the type hidden behind an unrelated class name.

The move has to change nothing observable. Every member name and numeric value stays exactly the same, since callers and the ordering depend on them. Both doc comments move with the enum. The enum currently sits at the top level with no namespace around it, so it keeps that scope; otherwise existing references would break. The check is that the project still compiles and the queue still dequeues entries in ascending FeedbackPriority order.